The media view model no longer compiles against the shared toast and error definitions. `ToastMessageType.Information` and `CoreErrorCode.ConnectionLost` are no longer valid names. The rotation-failure and lost-connection toasts should show again under the current names, keeping the same behaviour and text.

This view model sends two toasts. When a rotation fails, it shows `ImageGalleryStrings.TxtRotationFailedLabel`. On a lost connection, it shows `CoreErrorCode.ConnectionLost` and then runs `BackCommand`. Both use `ToastMessageType.Information`. Elsewhere in the codebase, callers now pass `ToastMessageType.Info`. That includes the kudos view model and another media view model that used `Normal`. So the enum appears to have been consolidated, and the old member names probably no longer exist. For the error code, the current name for a dropped connection is probably `CoreErrorCode.CoreConnectionIssue`.

I will rename the references in place and keep the call shapes as they are. The connection branch still awaits `BackCommand.ExecuteAsync(null)` after the toast. I am not adding aliases to the enums, because the other call sites have already moved to the new names. I still need to check that `CoreConnectionIssue` resolves to a message meant for the user, and that nothing else in this file uses the old names. A build is the main check. A test could assert that the lost-connection path sends an `Info` toast and then navigates back.